Commands across the GUI pass many different handler kinds to AdvancedCommand (Synchronous, SYNCHRONOUS, UI, UI_SYNC, GUI, GuiCode, Modal, Foreground, TouchScreen, UserInput, AdminUI, MainScreen…), though they all run on the UI thread and should report errors the same way. The tolerance edit commands are among them. Every UI-thread command should use the single UI-thread overlay handler, so error handling is predictable and the stray aliases can be retired.

In the tolerance edit view model, IncreaseToleranceCommand, DecreaseToleranceCommand and ToggleIsCustomToleranceCommand are each built with HandlerType.Synchronous. Their delegates only adjust local state, so they belong with the other UI-thread commands. Elsewhere the same intent is spelled many ways, and the helper that picks between UI thread and background already chooses an overlay-on-UI-thread kind when runOnUiThread is true. That helper moves from DisplayOverlay_UiThread to the same name, so I am switching all three commands to HandlerType.DisplayOverlay_UI. I am not keeping Synchronous as an alias, because the aim is to shrink the set of handler kinds.

I keep each command's ConditionLocations value and CanExecute and Execute delegates unchanged. The other view models, the hardware mocks and the report and admin commands move to the same kind at the same time. Once nothing refers to the old names, the enum and the error handler factory still need a look so the old members can be dropped without breaking the build. A test should check that an exception thrown from one of these tolerance commands is routed to the overlay handler on the UI thread.